All over the client, the controllers decide whether an API call succeeded by comparing the response `status` field to a bare `0`. In the present screen this happens in the gift list load, the gift log load, single gift receive and receive-all. The magic number hides what the check means and scatters the success code across many files. We want every success check to read as an explicit "success" comparison. Behaviour should stay the same.

Right now PresentController checks `result_Gift.status`, `result_GiftLog.status`, and the `status` of the `ResponseBase` and `GiftReceiveAll` results against the literal `0`. When that test passes, it builds the gift objects, shows the Y02bc or Y02bcs dialog, or updates the header. The same bare comparison turns up in ProfileController, ContactController, MenuController, EventTopController, AvatarSelectController and FriendController. I want one named meaning for "success", so I'm comparing against `(int)APIResponseStatus.Success` in every place. I'm not wrapping the check in a helper method on `ResponseBase`, because not every result type here is obviously derived from it. The comparison shape also varies (`==` and `!=`, with the literal on either side), and a plain substitution keeps each condition's logic identical. The cast is needed because `status` is an int field that JsonUtility deserializes.

The edge case that matters is that `APIResponseStatus.Success` must really equal 0. Otherwise every one of these branches silently changes behaviour. I should check the enum's definition before relying on it. The null guards and the extra conditions stay exactly as they are, including `result_Gift != null` in the log path and the `user.Length == 0` test in the friend search. A small test should assert that `(int)APIResponseStatus.Success == 0`. It should also assert that a response with status 0 still reaches the success branch and a nonzero status does not.